When a new data file is created without compression, the writer can keep using the compression filter pipeline left over from an earlier file created with compression, so an uncompressed file may still come out compressed. Also, if adding the external acquisition link fails, the source file stays open. Both should behave predictably.

Both create paths clear currentDataChunkID and call CreateFilterPipeline only when useCompression is set. When it is false, filterPipeline is left as it was. If the same writer earlier created a compressed file, the old filters stay in place. Later dataset writes probably read filterPipeline, so an uncompressed file could still get compression filters. The field may also be null on a fresh writer, which needs a look. The fix is to set filterPipeline to an empty Dictionary<Filter.TypeId, Filter> in the else branch of both create methods. An empty pipeline keeps callers free of null checks. Resetting it inside CreateFilterPipeline is not an option, since that method runs only when compression is wanted.

In the method near the end, src is opened ReadWrite, and if AddExternalLink throws, src.Close never runs and the handle leaks. Putting the close in try/finally fixes that without swallowing the exception. Tests should create a compressed file, then an uncompressed one on the same writer, and check that the second has no filters. A failing link target should still leave the source file closed and able to be reopened.